The emitter holder scripts that move spawn points between lanes are hard to read. Every lane assignment is buried in chains of throwaway temporaries and double assignments, so a simple "set x to this lane value" takes seven lines. Please clean these scripts up so the lane positions and the follow-the-player logic read plainly. Spawning behaviour must stay exactly the same, including the lane x values, the +30 z offset and the timing.

In MagnetEmitterHolder, Update puts the holder 30 units ahead of `main` on z. It goes through a `num0` local that is assigned and never read. Restart picks `xRange` from `Random.Range(1, 4)`. Because the upper bound is exclusive, that gives 1 to 3, and each result maps to a lane x of -0.21, 0.52 or 1.18. Each branch declares `num`, `num0`, `num1`, `vector` and `vector0`. Most of these are chained copies of one another. Only `vector0` matters: it is read from `transform.position`, its x is set, and it is written back.

I'll collapse each branch to one local: read the position, set x, assign it back. Vector3 is a struct, so the copy-modify-write is still needed. Writing `transform.position.x` directly isn't allowed in C#. I could fold the three branches into a lookup array indexed by `xRange`, but I'll keep the if-blocks. Sibling holders such as CarsEmitterHolderBBA and CarsEmitterHolderBBAA get the same treatment, and identical shapes keep them easy to compare. The lane constants, the random range, the 0.1-second wait and the y/z handling stay the same. MagnetEmitter's `boo` comparison and its `gameObject` local get the same cleanup. A test should pin down two things. After Restart, x must be one of the three values with y unchanged. After Update, z must equal the player's z plus 30.